Result statuses use confusing names: a no-show is called NonShow and an entry that fails partway is NonStart. This does not match the usual DNS/DNF terms, and imported result text is matched against these names. The statuses should be DidNotStart and DidNotFinish, with combined-event totals behaving exactly as they do now.

In the total score logic, a master registration's result comes from its group of member results. If every member is NonShow, the master gets BestResult 0 and becomes NonShow. Otherwise, if any member is NonShow, the whole entry gets BestResult 0 and becomes NonStart. The All check has to come before the Any check, because an all-no-show group would also match Any. These names are misleading: NonShow means did not start, and NonStart is used for an entry that started but did not complete every event, which is a did-not-finish. I will keep the branch order, the zero score and the early returns, and only move to DidNotStart and DidNotFinish, updating the comments to match.

Because results are stored as int and sorted by that value, I need to check that the numbers behind the renamed members still mean the same thing in existing rows. Import name matching, ResultUtils (where Time becomes Ok) and any other references also need updating. Tests should check that an all-DidNotStart group gives DidNotStart with 0, and that a mixed group gives DidNotFinish with 0.